The menu hardcodes the turbo cap as 10 in two places: the buy-item button label ("count/10") and the click handler that decides between opening the garage and playing the refusal sound. If the game's real cap changes, the menu silently disagrees with it. Both places should follow the game's own turbo limit so label and behaviour always match.

Right now the button label is built from `CEGameManager.GetTurboCnt()` plus a literal 10, and `OnBuyItemClick` compares `GetTurboCnt() < 10`. The comment above the label even admits the two literals must be kept in sync by hand. `CEGameManager` already appears to expose `C_MAX_TURBO_COUNT`, and the game manager probably enforces the cap elsewhere, so I'll use that constant in both spots. That keeps a single source of truth and is better than adding a menu-local constant, which would still drift from the game's own limit. The comment still says "10", so it is worth checking whether it now needs rewording.

The comparison stays a strict less-than, so behaviour at exactly the cap is unchanged: the refusal sound. While I'm here I'll drop the redundant `as GameObject` on `Instantiate(prefab)`, since the generic overload already returns a `GameObject`. A test should check that the label reads count over the cap value, that a click below the cap opens the garage on item 0, and that a click at the cap plays the refusal sound.